The label class still routes its number parsing and fixed-width formatting through the global netfunc object, as do several other forms. Those helpers now belong with the shared Cs5func routines, and the label code should use them from there. The check that decides whether consignee street and house number are split should read the already-known permission instead of calling the special-functions routine with a null argument. Label output must not change: the encoded identcode bytes, float properties loaded from strings, and the street/house-number split must all behave exactly as they do now.

Today the label class leans on netfunc.Units.netfunc.glnetfunc for several small helpers. It calls stringtofloat when it writes float properties through SetFloatProp, both in the setter that first rewrites '.' and ',' to the current culture's decimal separator and in the loader that takes raw values. It also calls stringtofloat and strformat inside the routine that builds the binary identcode. That routine pads the sender account number to 10 characters and encodes it with DOUBLE2HEX into 5 bytes. It then adds four zero bytes from "00000000", the running number in 3 bytes, ff_product_ref1 in 2 bytes, and a value normalised through nformat in 2 bytes. For FF_CSE_STREET and FF_CSE_HNR it gates the hausnummer split on glnetfunc.sonderfunktionen(null).

These parsing and formatting helpers are moving to the static Cs5func unit. The ffshipment, FFARTBEWEG and ffwebuser classes, the timer form and the edit form are moving the same way, so this file has to follow or it will depend on members that are going away. I'll call global::Cs5func.Units.Cs5func.stringtofloat and .strformat with the fully qualified global:: form. That is the spelling used at the other call sites, and it resolves the type no matter what names are in scope inside the FFEtikett namespace. The existing hausnummer calls use the short Cs5func.Units.Cs5func form, and I'll leave those as they are. nformat stays on glnetfunc for now. Whether it should move too still needs a look, but keeping it where it is means one less behaviour to check in this pass.

For the special-functions gate I'd rather read glnetfunc.darfsonderfunktionen than keep calling sonderfunktionen(null) on every field lookup. Passing null suggests the call only wanted the answer and did not care about the argument. A property says that more clearly and avoids doing the work again for each label field. The risk is timing: the flag has to be set before any label resolves FF_CSE_STREET or FF_CSE_HNR. Otherwise the street would come back raw and the house number empty, even for users who are allowed the split. I need to confirm where the flag is set.

The main edge case is numeric parity. The identcode bytes are fixed-width, so if the new stringtofloat handles an empty string, a leading-zero string, or a separator differently, DOUBLE2HEX gets a different double and the label changes without any error. The setter's own separator replacement stays in front of the call, so the new helper sees the same normalised text it sees today. The all-zero "00000000" field and empty ff_product_ref1 are the cases to watch. For strformat, the width of 10 and the false flag carry over unchanged, and I expect the same padding behaviour.

I am not changing anything else in the class. The do/while loops that copy each hex pair into the byte buffer, the byte counts passed to DOUBLE2HEX, and the exception handling around SetFloatProp all stay as they are.

A test should build the identcode for a few fixed inputs and compare the byte sequence against known expected output. The inputs should include a short account number, a running number near the top of the 3-byte range, and an empty product reference. It should load float properties from strings written with a comma and with a point under a culture whose separator is a comma. It should also resolve FF_CSE_STREET and FF_CSE_HNR with the permission flag on and off, and check that the split happens only when the flag is on.